In the shapes code, several local variables are simply called `temp`. One holds a boolean read from the stream during deserialization that is then never used. Others hold the point where two line segments join when chains are merged or connected. The generic name hides what the value means, and the unused boolean local triggers a compiler warning. The code should read clearly, with names that describe the shared joint point and no dead local, and its behaviour must stay exactly the same: the same bytes are consumed and the same points are assigned.

When the shape's state is read from a binary reader, it reads `shapeID`, then the manipulator type, and creates the manipulator through `ShapeFactory.GetManipulator`. It then reads one boolean into a local called `temp` that nothing uses. The read has to stay, because it consumes a byte of the serialized layout and later reads depend on the stream position. Only the assignment is pointless. I will keep `reader.ReadBoolean()` as a bare statement and drop the local. That clears the unused-variable warning and keeps the stream aligned.

The line-joining logic has three near-identical branches. In each, after `RemoveRange` and `InsertRange` move a run of nodes so that `index2 = index1 + 1`, it builds a new `LorderiaPoint`. That point is the average of `LineNodes[index1].bEnd` and `LineNodes[index2].bStart`, and it is assigned to both ends so the joined chain is continuous. The comment already calls it a midpoint, but the variable is `temp`. I will name it `jointMidpoint` in all three places so the name matches the comment and reads the same in each copy.

A smaller routine compares a point `p` with segment ends. It copies `p` into a fresh `LorderiaPoint`, clears `bCheckNode` on both segments, and assigns the copy to one node's `bStart`. That value is the connection point, not a midpoint, so `jointPoint` fits better than reusing the midpoint name. I will leave the comments in that area alone.

I considered pulling the repeated midpoint computation into a helper, since the code clearly duplicates it three times. I am holding back. The goal here is naming and removing a dead local, and a helper would change the method's structure where the index handling is fragile. A rename keeps the risk close to zero and the review simple. The same applies to the `== true` comparison in one `EqualXY` condition. It is stylistic, and I leave it alone.

Edge cases worth checking are about scope. Each `temp` was declared inside its own branch block, so renaming inside each block cannot collide with another local of the same name in an enclosing scope. I will still confirm the compiler accepts `jointMidpoint` and `jointPoint` where they are declared. I also need to keep the fresh allocation. The midpoint is one new object shared by `bEnd` and `bStart`. If `LorderiaPoint` is a reference type, later edits to one end would show on the other. That aliasing exists today and is unchanged. The copy of `p` likewise stays a new instance, not `p` itself. Nothing outside this file refers to these locals, so no other files need to change.

Testing should pin down that behaviour is unchanged. A round trip through serialization and deserialization must still read the same fields and leave the reader at the same position, so that whatever follows the boolean deserializes correctly. For joining, the cases are two segments whose ends meet after reordering: afterwards the first node's `bEnd` and the second's `bStart` must both equal the averaged coordinates. A connect case should confirm that the targeted `bStart` takes `p`'s coordinates and that both `bCheckNode` flags are false.